When a sequenced trigger starts a new delayed event while an earlier one is still waiting, the earlier coroutine clears the "timed event running" state as it finishes. The newer delayed event is then treated as if nothing is pending. Only the most recent delayed event should clear that state when it completes.

Right now DelayedTriggerEvent sets eventTimedIsOn to true, waits for events[eventIndex].eventDelay, activates its targets if the flag is still on, and then sets the flag to false without any condition. When two of these coroutines overlap, the first to finish turns the flag off. The second then finds eventTimedIsOn false after its own wait and skips its activation. Other code that reads the flag probably also sees the wrong state. The cause is that one shared boolean has no idea which coroutine owns it.

I'll add an int counter, eventTimedToken. Each coroutine increments it at start and keeps its own copy, and at the end it clears the flag only if its copy still matches the counter. Stopping old coroutines would be more invasive. Keeping a count of running coroutines would break the existing use of setting the flag to false as a cancel. The token keeps that cancel working and still lets the newest run be the one that clears the flag. A test should start two overlapping delayed events with different delays and check that the flag stays true until the later-started one finishes.